The library setup page (the "DEINE LIBRARIES EINRICHTEN" / zero-test screen) is built in one long method. All of its controls are locals, and its behaviour sits in nested helpers and inline lambdas that capture those locals. This makes the setup flow hard to follow and impossible to reach from the rest of the window, which is being split into separate partial pieces. I want the page's controls and actions to be ordinary members of the window. What the user sees and does must not change: drive checkboxes, the folder browser, typed paths, the source list, scan, cancel, report and continue.

Right now the setup builder creates every control as a local: the selection panel, the sources list, the case-insensitive driveChecks dictionary, the parsed button style, the path input, the status, counter and current-file texts, the indeterminate progress bar, and the four action buttons. The helpers it uses only work because they close over those locals. Text and SetupButton pick up the style implicitly, UpdateSelectedSources rereads the checkboxes, and AddLibraryFolder, AddTypedPath, RebuildSourceList and OpenReport all reach into the same scope. The cancel, report and continue buttons are wired with small lambdas. ScanAsync is awaited from the scan button and has to drive the bar, the status texts and the button states, so it is tied to this scope as well.

That coupling is what stops me splitting MainWindow further. Anything outside the builder, whether a scan routine, a language rebuild or another partial file, cannot touch these controls. So I'll promote the controls to fields of the window and turn each nested behaviour into a named method.

One alternative is to leave the closures and only pull out ScanAsync, passing it a bundle of controls. That would keep two ways of reaching the same state. Another is a dedicated UserControl, but that is a larger move than I want, and the rest of the window is staying on the partial-class pattern anyway. Fields plus instance methods fits that pattern and leaves the builder as pure layout.

The details have to come across exactly. The text helper gets its own setup-specific name so it does not collide with other page builders. The button factory takes the style explicitly because there is no closure to supply it. The drive checkbox handler now receives the checkbox and its root directly, instead of a blanket refresh, so toggling "c:\" versus "C:\" must still hit the one entry the OrdinalIgnoreCase dictionary guarantees. The source renderer gets sources, driveChecks and buttonStyle as parameters even though they are fields. That keeps it usable on whatever panel is current after a rebuild.

Cancellation must keep the null-conditional call on _installationCancellation, because cancel can fire before any scan has created a source. Cancel still starts disabled, and report and continue still start collapsed. Scan stays an async lambda awaiting ScanAsync so its exceptions surface on the UI thread. Whatever ScanAsync and the old helpers read as locals now has to read the fields, and I need to check each of those bodies.

The fields also change lifetime. A second build of the page reassigns them, so handlers must only ever act on the current controls. I also need to confirm nothing else holds stale references.

A test, or at least a careful manual pass, should pin down the following:
- Checking and unchecking a drive adds and removes exactly that root in the selected-sources list, regardless of letter case.
- A typed path is taken only when its button is pressed.
- The browse button still adds folders.
- Sources chosen earlier appear when the page is rebuilt.
- Cancel is disabled and report and continue are collapsed until a scan changes them.
- Cancelling before any scan is harmless.
- Report and continue open the report and move on to the music-selection pages as before.